Across the DAL repositories, many async methods store the result of a Dapper call in a local such as result, id, insertedRows or updatedRows, and then return that local on the very next line. The temporary adds nothing. Some of the names also mislead: insertedRows holds a LAST_INSERT_ID value, not a row count. I want these methods to return the awaited Dapper call directly, with no change in behaviour, transactions, connection handling or the explanatory comments. That makes the repositories shorter, more consistent, and less likely to mislead readers about what the value means.

In this repository, the insert and update methods for maintenance records and their checks, the single-record fetch, and a count query all follow one pattern. They await ExecuteScalarAsync<int>, ExecuteAsync or QueryFirstOrDefaultAsync, put the value in a local, and return it immediately. The try/finally around each call, which closes the connection when isOpened is set, and the comments are what I care about keeping intact. One comment explains that LAST_INSERT_ID is read on the same connection. Another explains that an affected-row count of zero means no active record matched.

There is no bug here. This is a readability cleanup. The locals carry no meaning, and in sibling repositories they are misnamed. One example is insertedRows holding the id returned by LAST_INSERT_ID. Returning the await expression removes the chance of such mismatched names. I keep the await rather than returning the Task unawaited. The call sits inside a try/finally that closes the connection, so dropping the await would let the finally run before the query completes. ConfigureAwait(false) stays where it already exists. In the category lookup it is absent, and I leave that as it is, because adding it is a separate decision.

I apply the same edit wherever the pattern appears. That covers this file and the related repositories: preventive maintenance contract, zones, PPE item checks, contractor lifecycle, and category lookups. The codebase then reads uniformly. Each edit is local to a single return statement. Parameters, transaction arguments, SQL text and the conditional connection opening (for example, the tx == null guard) stay as they are.

No new tests should be needed. The existing repository tests, if any, should keep passing. Any test worth having pins down behaviour that must not shift. An insert should still return the new id. An update on an inactive or foreign-organisation record should still return zero. The connection should still be closed after the call, whether or not it throws.